When adding an alarm tag with a delay that is not a whole number, the tag is first removed from its alarm group and then the conversion of the delay throws. The tag is lost from the group. An invalid delay should be flagged to the user and leave the group unchanged.

Right now the handler calls SVAlarms.RemoveTags on ComboBox4.SelectedText for nameTag. Only after that does it build the UpdateTags call, and that call uses Convert.ToInt32(TextBox3.Text). If TextBox3 holds anything that is not an integer, such as blank text, a decimal or letters, Convert.ToInt32 throws after the removal has already run. The tag drops out of the group and never comes back. The existing comment already warns about this but does nothing to stop it. I could move the conversion above RemoveTags, but it would still throw. Wrapping the whole thing in try/catch would hide other failures too.

I'll parse the text with int.TryParse before anything touches the group. On failure I set Label10 to "*" as the marker and return early. On success I pass the parsed delay to UpdateTags. Whitespace handling and the culture rules follow TryParse's defaults. Negative numbers still pass through, and that probably deserves a look. A test should check that non-numeric text leaves the group's contents the same and sets Label10. It should also check that a valid integer still removes the tag and then updates it.